Stock transfers of variant items have no test for being edited. When someone opens a saved transfer of a variant item, for example 3 red shirts moved from a store to a shop, and saves it again without changing anything, the stock should still reflect a single move. It must not be applied a second time, and it must not end up on the wrong variant. Only a plain, non-variant transfer is covered today, so a regression in the reopen-and-save path would go unnoticed. This matters because it would silently corrupt per-variant stock at each location.

The existing test in this class saves one transfer and checks `stock_available` for uid 2001. It expects "0|3" at LC_1 and "3|0" at LC_7. That is probably a plain item with no variant. Nothing exercises a transfer line carrying `VIdx`/`VName` in its `moredetails`, and nothing opens a saved transfer again through `LoadStockTransfer` and saves it. The edit path is where double-counting usually hides: the second save has to replace the first transfer's stock rows, not add to them. It also has to keep the variant id, not fall back to the base item. I want a test that holds that behaviour in place. I am not changing production code here. If the test fails, that failure is the bug to chase in the save path.

The scenario is: create an item, create two locations, and save a transfer of 3 units of variant 2 ("Red") from the store to the shop. Then build a fresh `StockTransferVM`, load the saved `TransferID`, and call `SaveCommandExecute` with nothing changed. After that, the store should read 0 in and 3 out for variant '2', and the shop 3 in and 0 out. The success message "Bulk stock transfered Successfully" should appear exactly twice, once per save. That proves the second save actually ran rather than being skipped.

Isolation needs care because these tests share a database. The transfer number comes from `invoiceno`. If I reused a number that earlier tests had already written transfers under, reopening it could pull in other lines and muddy the totals. So I add a `stocktransfer` counter column if it is missing, clear the table, and seed the counter from a random value in a high range. I also clear `CounterPref`. The item uid and both location names get a short random tag, so the queries can't match another test's rows.

The locations need cleanup. Other tests rely on whatever locations they set up, and leaving "Store …" and "Shop …" behind could change what `StockTrasferLocations` offers them. The delete and the `LocationList()` reload therefore go in a `finally`, so they run even when an assertion fails.

There is a timing edge. The screen reloads the location list without awaiting it, so the shop may not be in `StockTrasferLocations` right after `Initialize`. I poll with `VmDb.Until` until the shop id appears, then pick it as `SelectedLocation`. Otherwise the test would be flaky, failing only when the background reload loses the race. Before building the VM I also await `PelbeVanItemHelper.LoadItems()` and `LocationList()`, so the new item and locations are known.

For the assertions I use `SUM(stock_in)` and `SUM(stock_out)` rather than reading a single row. If the edit leaves a stale row next to a fresh one, the sum exposes the double move, where a single-row read might happen to hit the correct row. The `loc_id` is built as "LC_" plus the location id, matching how the first test addresses locations. I filter on `variant_id = '2'` so stock booked against the base item or another variant doesn't count as correct.